The chart style presets override the colour on some style references (fill, line and effect) by calling a SchemeColor factory method named `m_n`, always with -1. The name says nothing about what kind of colour it builds, so anyone reading or editing a preset has to look up the method to understand those entries. The method should have a descriptive name that makes the intent obvious at every call site, with no change to how any chart style looks or behaves.

In this preset, several entries are built the same way. Each calls `SetStyleEntry` with Dark1 as the font colour and `StyleEntryModifier.None`, then overrides one or more reference colours with `SchemeColor.m_n(-1)`, then applies line properties and sometimes a fill or effects. Slot 5 overrides both `_fillRef` and `_effectRef`. Slots 6 and 8 override `_fillRef`. Slots 7, 9 and 25 override `_lnRef`. The other presets I am touching use the same pattern on the same slots.

The behaviour is fine. The problem is readability. `m_n` is an unclear name. Next to `CreateThemeColor` and the local `CreateThemeColorWithTransforms`, it hides the fact that this is a factory for a colour built for a style reference. The -1 argument is probably the index that tells the reference to take its colour from the style and not from a fixed theme slot, but the current name gives no hint of that. I want the method to read as a sibling of `CreateThemeColor`, so I'm renaming it to `CreateStyleColor`.

I'm renaming the method in place rather than adding a well-named wrapper that forwards to `m_n`. A wrapper would leave two names for one operation, and `m_n` would keep appearing in new code by copy and paste from older presets. One method under one name is cleaner. I'm keeping the -1 argument as it is rather than folding it into a parameterless helper or a named constant. The call sites pass it explicitly today, and changing the signature would widen a pure rename into a change to the method's contract.

Every caller has to move together. This file has seven call sites. The other preset files have the same overrides on slots 5 through 9 and 25, and more files beyond those probably call it too. Once the method itself is renamed in SchemeColor, the compiler will flag any call site I miss, so a clean build is the real check that nothing still refers to `m_n`.

There is one loose end I still need to look at. A comment in one of the other presets says the listed entries are the only ones that override a reference colour "with m_n(-1)". After the rename, that comment names a method that no longer exists, so it should be reworded. I also want to search for `m_n` in comments or strings, which the compiler won't catch. The comments in this file about keeping slots 5 and 6 in step and about widths being multiples of 9525 are unaffected.

Since nothing should change at runtime, a test should pin down that the built style entries are identical before and after. For this preset, that means checking that slots 5, 6, 7, 8, 9 and 25 still carry the same colour on exactly the references that were overridden. That covers fill and effect on 5, fill on 6 and 8, and line on 7, 9 and 25. It also means checking that the references left alone still carry whatever `SetStyleEntry` gave them. Comparing serialized chart style output against a stored baseline for each preset would cover all the files in one pass.